The movement and attack code in Mover is cluttered with noise that makes it harder to read. Several animation targets are built with explicit float casts on coordinates that convert to float on their own. In the step-animation path, an AnimMove is created and never used. This belongs to a wider tidy-up that removes redundant casts, temporaries and copies elsewhere in the project. The wanted result is cleaner code that behaves exactly as it does now: the same animations, in the same order, with the same targets.

Three places build a Vector3 for an AnimMove by casting each coordinate to float: the move toward targetX/targetY, the knockback return to c.X/c.Y, and the attacker's return to X/Y. These coordinates are probably ints, and C# converts int to float implicitly when passing them to the Vector3 constructor. The casts therefore change nothing and only add visual noise. If any of them turns out to be a double, dropping the cast would stop compiling, so building the project settles that. Dropping them leaves the resulting vectors identical.

In the step path, after backAndForth is set up to switch camera follow back on, a local `move` is built as an AnimMove toward (x, y) chained after backAndForth. The next statement enqueues backAndForth itself. I need to confirm that `move` is not read anywhere later in that scope; the compiler will catch it if it is. I also need to check that the AnimMove constructor has no side effects, such as registering itself with backAndForth or with the AnimationManager. If constructing it did hook into the chain, deleting it would change the animation sequence. If the constructor only stores its fields, the object is dead and can go.

This is purely a behaviour-preserving cleanup, in the same spirit as the matching simplifications in Stat, Actor and LevelPicker. No logic changes. A test should check that a move, an attack with knockback, and the step-and-return sequence still enqueue the same animations with the same target positions and ordering. It should also check that camera follow is still re-enabled when backAndForth runs.